The fractional-seconds parsing code casts FractionalPrecision to int explicitly in places where it already converts to int on its own. The casts add clutter without purpose. I want them gone, leaving the parsing results exactly as they are today.

When the fractional-seconds token is parsed, the code keeps at most FractionalPrecision leading digits of it and reads them with SysUtils.StrToIntDef, which falls back to 0. It then multiplies the result by 10 once for each step from 1 up to 9 minus the number of digits kept, which scales the value to nanoseconds. Both Math.Min calls wrap FractionalPrecision in (int). Because the code still compiles against Math.Min(int, int) without the cast, FractionalPrecision probably already is an int or a narrower integral type that widens implicitly. So the cast changes nothing, and I only drop it. Changing the property's declared type would be a wider change with no benefit here.

The behaviour must stay the same, including the edge cases. An empty token gives Substring(0, 0), which yields an empty string that StrToIntDef reads as 0. A token longer than the precision is truncated to the precision. A short token is padded by the multiply loop. A test should pin down the commented example: "25" at precision 9 must give 250000000. It should also check that truncation at a smaller precision still works. Similar redundant casts in the related parsing and arithmetic code are being cleaned up alongside this one.